In the boss summon-placement loop, the loop variable is named `wvPair`, which is cryptic and tells a reader nothing. It wraps each summoned monster's ID together with its position in the list. Give it a name that makes clear it is an indexed monster ID. Behaviour must stay exactly the same.

The loop walks `monsterIds` projected through `Select((v, i) => new WithIndex<int, int>(v, i))`. It reads `.v` to look up the stage object as a `Monster`. It reads `.i` to spread the summons evenly around the boss: each one is rotated by `deg * i`, where `deg` is 360 divided by the ID count, and placed at twice the controller radius times the stage scale. The name `wvPair` seems to echo the `WithIndex` fields, but it hides that the value is a monster ID and the other field is its slot index. I'm renaming it to `indexedId`, which says both things.

This is a local rename only. I'm keeping the `WithIndex` projection rather than switching to a plain `for` over an indexed collection. `monsterIds` is probably an enumerable, since `Count()` is called on it, and a rewrite would go beyond the goal. Both uses, the `GetStageObject` lookup and the angle calculation, have to change together. Nothing outside the loop refers to the name, so no test needs to change. An existing summon-placement check, if there is one, should still pass unchanged.